Tests that read shipped repository files, such as data/defs.json, fail when the test output folder is not inside the repository. Walking up from there looking for SharedLogic.slnx ends in a crash when no folder holds it. Tests should find repository files wherever their binaries are built.

Right now Paths.Repo starts at AppContext.BaseDirectory and climbs parent folders until one contains SharedLogic.slnx. If the build output lands outside the repository, or the solution file is renamed or missing, the loop never finds it. Parent then becomes null and the next dir.FullName access throws a NullReferenceException instead of a clear error. The new TestGame.LoadDefs depends on Paths.Repo("data/defs.json"), so every game test would probably fail the same way.

Searching from more places would still depend on the build layout. I would rather anchor on the source file itself. A [CallerFilePath] parameter gives the calling file's path at compile time. Going up two folders from it reaches the repository root, which assumes the file sits two levels deep. Path.GetFullPath then resolves the ".." parts. Callers must never pass the second argument. If a build remaps source paths, or the binaries run on another machine, the embedded path could be wrong, so that needs a look. A test should check that Paths.Repo("data/defs.json") exists and that LoadDefs parses it.